The check-mark column in the grdTWND grid is driven by swapping the cell in column 0 between an image cell and a text cell, and this swap is written out inline in several places. The swap should happen in one shared place so that every spot that toggles the column behaves the same way.

Right now, wherever F06T_LastIndex is applied to a row, the code assigns a fresh DataGridViewImageCell holding Resources.check, or a DataGridViewTextBoxCell with an empty value, straight into Rows[i].Cells[0]. A comment in another form gives the reason: one cell type cannot show both the check mark and an empty value. The same direct replacement appears in this loop and in at least two other places. Any fix to how the cell is swapped, such as keeping the style or avoiding a swap when the cell type already matches, would have to be copied into each of them.

I am routing every one of these assignments through a single helper on Common that takes the row, the column index and the new cell. The call sites stay simple, and the swap logic lives in one place. The empty value passed to the text cell is still decided at each call site: null here, string.Empty in one of the other spots. Other forms that replace cells the same way probably need the same treatment. A test should check that after loading, rows with F06T_LastIndex set have an image cell with the check resource in column 0, the other rows have a text cell with an empty value, and columns 1 and 2 still hold F06T_Kind and F06T_Item.